On the challenger leaderboard screen, the unavailable section switches to the first board that has loaded, even when that board has no scores, so players end up on an empty board when another one has entries. Separately, the "Log in to access leaderboards" message can stay hidden when the player is online. Empty boards should be skipped in the switch, and the message should be visible whenever it applies.

In Update, while noLeaderboardsShown is set, the code polls SocialFeatures.gotLeaderboard_Daily, then _AllTime, then _Weekly, and calls showLeaderboard(2), (0) or (1) for the first flag that is true. A loaded flag only means the fetch finished, not that the board has any entries. An empty daily board therefore wins over an all-time board that has scores. I will add a check on each branch that the matching data (dailyData, allTimeData, weeklyData) has ApproximateCount > 0, so only a board with scores pulls the view away from the unavailable section. If every loaded board is empty, the section stays up and keeps polling, which is the right outcome.

In the online branch, the offline panel is hidden, but leaderboardUnavailableMsg is never switched back on. If it was hidden earlier, the "Log in to access leaderboards" text is set but never seen, so I will activate its gameObject there. A test should switch to a board while online and not signed in, then assert the message text and that its gameObject is active.